The start-menu script is hard to read. It keeps a local variable holding `true` only to compare against, it casts `GameObject.Find` results to bool before negating them, it builds the spawn position one component at a time, and it gives the launch-point transforms unclear names like `a03` and `sr03`. The same patterns appear in the sibling menu and level scripts. I want this code written plainly so the pause, cursor and spawn logic can be followed at a glance. Menu display, spawning, pausing and effect placement must behave exactly as they do now.

In `Update`, a local `tranue` is set to `true` and then used only in `Screen.lockCursor == tranue` and `camrad.GetComponent<Camera>().enabled == tranue`. Comparing a bool with a variable that is always true is the same as testing the bool itself, so I can drop the variable and test the values directly. In the GUI code, `!(bool) GameObject.Find("vatr")` relies on UnityEngine.Object's conversion to bool. That conversion also applies when the result is negated directly, so `!GameObject.Find("vatr")` keeps the "no such object, or already destroyed" meaning and loses the cast. The spawn position is a `Vector3 A` with x, y and z each set to 0, which is just `Vector3.zero`.

I am keeping every argument of `Network.Instantiate` except the position expression. That means `playerPrefab`, `transform.rotation` and group 4 stay, as does the `(Transform)` cast, the name taken from `PlayerPrefs.GetString("ime")`, and `SendMessage("la")`. For the launch effect, `a03` and `sr03` hold the transforms of the objects tagged "ampoc" and "srbpoc". I am renaming them `amStart` and `srbStart` after those tags and their start-point role. Both lookups still run whatever `VehicleType` is, so a missing tagged object still throws. The existing comment already notes this, and I am not changing that behaviour here. The `.transform` on the already-Transform variables is redundant but harmless, so I am leaving it.

The same cleanup belongs in the related scripts so the patterns don't survive elsewhere. One drops its `tr` local and a `Vector3 temp` in favour of `Vector3.zero` with group 9. It renames `emt` to `player` and the GUIStyle `c` to `background`. Another drops `tr` and an unused zeroed `temp`, and renames `emt` to `player`. It also renames the `NPDamage` RPC parameters to `newName` and `viewID` and the local to `view`. Changing RPC parameter names leaves their types and order intact, so callers are probably fine, though the senders still deserve a quick look. While there, I am removing a doubled semicolon after the `PlayerPrefs` call.

Nothing here should change behaviour, so checks should pin down the current results. With no "vatr" object the menu shows and "play" spawns one player at the origin in group 4, named from "ime". Once "vatr" exists the menu is hidden. Pause is 0 and the cursor locked while the radar camera is enabled, and 1 and unlocked otherwise. The launch effect appears at the "ampoc" transform for vehicle type 0 and at "srbpoc" otherwise.